Some font XML files can't be loaded. If the root element declares a default namespace (a plain `xmlns="..."` attribute), parsing fails while the namespace prefixes are being set up, so the record, code and other values are never read. Separately, when a document gives no usable code and searching the document doesn't find one either, parsing carries on with that unusable value. Files with a default namespace should load like any other. Documents with no findable code should be skipped cleanly instead of producing a bad entry.

In `ReadRecord` and the two similar readers, every attribute on the document element is passed to `XmlNamespaceManager.AddNamespace` under its `LocalName`, so the fixed XPath queries can use the document's own prefixes. A prefixed declaration such as `xmlns:foo` has local name `foo`, which works. A default declaration has local name `xmlns`, and the manager does not accept `xmlns` as a prefix, so registration throws before any query runs. A default namespace has no prefix for the XPath strings to use anyway, so the right fix is to skip that one attribute in all three loops. Mapping it to some made-up prefix would not help, because the queries would never reference it. The three loops are identical, and a shared helper is tempting, but I'll keep the same small guard in each so the change stays narrow.

In the main parse path, when `code` equals the sentinel from `ResourceStringDecoder.GetString(508189138)`, the code falls back to `FindCode(document)`. If that also yields the sentinel, execution still continues with a value that carries no real code. I'll return null at that point so the document is dropped. I still need to check that every caller of this method handles a null result rather than assuming a record. Lookups into `primaryCodes` and `secondaryCodes` happen only in the else-branch, so they are not affected.

Tests should cover a root element with a default namespace plus prefixed declarations, confirming the prefixed XPath queries still resolve in all three readers. They should also cover a root with only a default namespace, which must not throw. Finally, a document whose code is the sentinel and where `FindCode` also comes back with the sentinel should produce null, while one where `FindCode` finds a real code should parse as before.